In the item-name normalization code, a few names no longer say what they mean. The helper that zero-pads lone digits (so "5" and "05" normalize alike) is called UpperSingleDigit, which suggests case conversion. Several methods hold their Regex in a one-letter variable `m`, which clashes in meaning with the `m` used for a Match in a lambda elsewhere. One method takes `input` while its siblings take `pItemName`. I want these names made consistent and descriptive so the pipeline reads clearly, with no change in normalization behaviour.

The normalization entry point upper-cases the name, strips known prefixes, removes units and multipliers, rescales decimal numbers through SearchAndPrepareNumbers, rewrites the string through SplitAndTrimName, and then calls UpperSingleDigit before trimming and cutting the result to MaxNameNormLength. UpperSingleDigit pads a lone digit standing between two spaces with a leading zero, so "1" becomes "01", "2" becomes "02", and so on. Its doc comment already says this. The name is the only part that points the wrong way. Anyone reading the pipeline would reasonably guess it upper-cases something, and that is confusing because upper-casing is the very first step.

I rename it PadSingleDigits. The name describes the effect and matches the summary comment. The comment at the top of the pipeline refers to the method by name, because it explains that the padding relies on the trailing space SplitAndTrimName adds and that Trim removes afterwards. That comment has to change along with the call site, or it will point at a method that no longer exists. The method is private static, so probably nothing outside this class calls it, but I will do a quick search to make sure nothing else mentions the old name.

The multiplier remover, the unit remover, and the dictionary-replacement loop each build a Regex and store it in `m`. In C# regex code `m` usually stands for a Match, and SearchAndPrepareNumbers uses exactly that: its Replace lambda takes `m` as the match. Renaming the Regex locals to `regex` removes that double meaning. The loops themselves stay the same. They still test with IsMatch, take the first element of Matches, and splice around the "multi" or "unit" group, or call Replace with the dictionary value. The patterns are copied character for character, so matching cannot change.

SearchAndPrepareNumbers is the only step whose parameter is named `input`. Every other step takes and returns `pItemName`, so I rename it to match. Inside the method the lambda parameter `m` is a Match and does not collide with the new parameter name, so it stays as it is. The early return for null or whitespace, the regex for numbers like 1.5 and 1,5, and the pl-PL parsing are all untouched.

I considered going further, for example making the padding a single regex or caching the Regex instances as static fields. Those would be behavioural or performance changes mixed into a naming cleanup, and would make the cleanup harder to review. The unit-remover loop also rescans from the start on every pass, and changing that belongs in its own piece of work. I also leave the Polish comments alone, since translating them is separate from the naming problem.

Nothing new needs a test, because behaviour should be identical. Still, existing tests or a few quick cases should confirm it: a name with a lone digit such as "TABLETKI 5" should still come out with "05", a multiplier like "20 X 10" should lose its X, units after numbers should still be removed, and a decimal such as 1.5 should still be rescaled. If these outputs match what they were before the rename, the cleanup is done.